The popup code in the main scene still calls the sound manager with bare numbers: 20101 when a popup opens, and 20103 and 20105 when one closes or is cancelled. Nobody reading these calls can tell which sound plays without looking up the number, and the same numbers are repeated across many files of this partial class, so a typo would go unnoticed. I want every popup open and close sound in these files to be referred to by a readable name. What players hear, and the order the sounds play in, must stay exactly as it is.

Every popup handler in `_SceneMain` follows the same pattern. Opening a popup sets `bPopup`, plays "popup_on" on `ani_popup` and calls `CGame.kSndManager.PlaySound(20101)`. Closing, cancelling or confirming plays "popup_off" and calls `PlaySound(20103)`, `PlaySound(20105)`, or both. This appears in the cat info popup, the fish and temple room upgrade popups, the expand confirmations, the heroes popup, the cash-to-fusion popup, the refresh and kick popups, and the switch-based openers elsewhere in the class. The numbers carry no meaning at the call site. Nothing stops someone from writing 20015 instead of 20105, and the compiler would not catch it.

My plan is to replace these three literals with named members: `eSoundID.ePopup_01`, `ePopup_03` and `ePopup_05`. The names follow the last digits of the IDs, so anyone who already knows the numeric scheme can still map them, while new readers see that the sound belongs to a popup. I considered a set of private constants inside `_SceneMain`. I am not doing that because the sound IDs belong to the sound manager rather than to this one scene class, and an enum keeps them in a single place that every caller can share.

The key correctness requirement is that nothing changes at runtime. Each enum member must have exactly the old integer value: 20101, 20103 and 20105. `PlaySound` must also accept the enum, either through an overload or by converting it to the same ID it used before. I still need to check how `PlaySound` resolves the argument, so that the enum does not silently select a different code path or get looked up by its position in the enum.

I will keep the surrounding code exactly as it is. Several cancel and back handlers play 03 and then 05. Two close handlers in the kick and refresh file play 05 and then 03. One handler plays only 03 and then clears `bDoubleTouch`. All of these orderings stay. The `bDoubleTouch` guards, the `Invoke("bPopupDelay", ...)` delays and the `BackButtonManager.Instance.kVoidCallbackFunction` assignments also stay. The upgrade paths that set `bDoubleTouch` only on success keep that behaviour; only the argument to `PlaySound` changes. In the kick handler, `PlaySound(20104)` sits next to a converted call. I am leaving it as a number for now because this pass covers only the three popup open and close sounds.

The other partial files of `_SceneMain` need the same edit so that no popup sound is left as a bare number. That includes the heroes and fusion popups, the refresh and kick flow, the one close handler that plays only 03, and the switch cases that open popups. Once those are done, I will search the project for any remaining 20101, 20103 or 20105 literals and convert them too, so the old and new styles do not coexist for the same sounds.

A test should confirm that the three enum members convert to 20101, 20103 and 20105. If the sound manager can be observed, it should also confirm that opening a popup plays one 20101 and that cancelling plays 20103 and 20105 in the same order as before. A manual check of the cat info, upgrade, expand, heroes and refresh popups, listening for the open and close sounds, covers the rest.